The UI screen-switching scripts use placeholder variable names like new1, go1, temp1 and _new. These names give no hint of which panel is being spawned or which one is being torn down, so the scripts are harder to read and maintain. The variables should be renamed after the screens they actually hold, with no change in behaviour.

In FromMAINMENYTOTANKSELECTION, TankSelectionButton loads the "TankSelections" prefab into a local called go1. It parents go1 under "Canvas", then sets its local position and scale. It then finds "MainMenufullandfinal", stores it in the field new1, and destroys it. The names say nothing about which object is which. I'll rename go1 to tankselections and new1 to mainmenu, since those are the objects they hold.

I'm leaving everything else as it is. That covers the Find and Resources.Load strings, the ordering comment about reparenting before setting localPosition, and the vector values. The mainmenu field could probably become a local, but I'll keep it a private field so this stays a pure rename. The same placeholder names appear in the mission-selection, settings, quit and back-to-menu scripts, so I'm renaming those too, keyed to the screen each variable holds. In QuitYEs, new1 is assigned but probably never read, so it can go. No new test is needed beyond checking that the project compiles and each button still swaps its screens as before.